The block offset form misbehaves in several ways. Started without a database login it breaks before the form is usable. Logging in again re-adds the default zones and upsets zones the user added through More.... An area code that is not five digits derails writing the per-area LBI files. Regenerated lookup files can keep stale tail data. The block number box refuses even digits. An out-of-range point number crashes the offset computation. Lat/lon lookups convert with the wrong zone. Each of these should behave sensibly, so the tool can be used without restarting or hand-cleaning files.

The form's setup calls InitializeParameterLookup unconditionally. When the user cancels the login there is no Oracle connection, and the lookup reads fail there instead of letting the form open and wait for a later login. I will guard that call on m_dbOracle and its M_oraConnection being non-null. The login button then becomes the natural place where the lookups get read. Because the lookups can now be read more than once, the default zone list needs care: the code always appends zones 1, 2, 3 and onward. On a second read that would duplicate them and push any zone added through More... out of place. If list_Default_Zone already has entries, I return early, so added zones stay after the defaults.

In the LBI-writing loop, a row whose area code is not five characters hits a bare continue. That skips the work but not the six columns that belong to the row. The loop probably steps the index by hand, so the next pass reads from the wrong column or never advances. Skipping with i += 6 before continuing keeps the reader aligned with the next record. The same loop, and the AreacodeLookupXY and AreacodeLookupLL writers, open their files with File.OpenWrite. That does not truncate, so a shorter file written over a longer one leaves old bytes at the end. File.Create truncates, and that is what these regenerated files need.

The KeyPress filter has a precedence slip. The check on AREACODE is ANDed with the character tests, but BLK is ORed on its own. So every key in a BLK box, digits and backspace included, is refused with the "Please enter only numbers" message. Parenthesising the two name tests makes both boxes behave as numeric fields.

The from-point branches take the number typed in tb_NS_Point or tb_EW_Point and index m_listXY[i - 1] directly. A zero, a blank or a number past the block's vertex count throws. I will add one helper that accepts 1 through m_listXY.Count and otherwise tells the user the valid range. I need it in the older compute path, which returns, and in ComputeOffsetByAreaBlkExt and the reverse offset computation, which return bReady. A shared helper keeps the message identical across all twelve call sites. Clamping the value silently would hand back an offset from a point the user did not pick.

When a block is found from lat/lon, LLdrv is called with m_iZone, the form's current zone, even though the found block carries its own zone. Converting with lbd.Zone keeps the displayed X/Y consistent with the block just matched.

Tests should pin these down. The fixture seeds an lbd row with area code '9999' ahead of '99999'. Generation must still produce the expected LBI_info files, with the five-digit area's BLK lines intact. Starting the form with no saved login and cancelling should show "Unable to access Oracle" and leave the form visible. Logging in twice, with a More... zone added in between, should keep that zone in combo_Zone after the defaults. Point numbers outside the range and digit entry in the block box deserve their own cases. A lookup file rewritten over a longer one should be checked for no leftover content.